In the path-reference validation inside ValidatorService, the local variable holding the attribute value is named `id`. The value is a path reference, not an ID, so the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

In this branch of ValidatorService, each unresolved path reference with a CaexObject, other than NewVersion and OldVersion references, gets its own ValidationElement. The code reads the referenced attribute with GetXAttributeValue(item.ReferenceAttributeName) and stores the result in a local called `id`. If that is null or empty, it offers RemoveEmptyReference and reports "undefined path". Otherwise it offers PathReferenceOption and reports "unresolvable path". Elsewhere the validator does deal with real ID references, so a reader here could assume this branch is checking an ID when it is really checking a path. I'll call it `value`, which matches what GetXAttributeValue returns and fits the generic attribute handling in this loop.

This is only a rename. The null/empty test, the repair flags, the messages and the long description stay the same. The same kind of misleading-name cleanup is probably worth doing in the repair helpers and lookup code nearby, but none of it changes logic. The existing validation tests should keep passing: an empty attribute should still give "undefined path" with RemoveEmptyReference, and a non-empty unresolved one should still give "unresolvable path" with PathReferenceOption.